The Salesforce connector's entity classes still live under the PelroLor.LANRINIX root namespace. The rest of the solution is moving to PelroLor.G4S, and that includes the SalesforceConnector services, the partner proxy types and the Common helpers. Until the entities move as well, they reference namespaces that no longer exist, and callers have to mix the two roots. I want every entity in the connector, CaseRelatedIssueFeed included, declared under PelroLor.G4S.SalesforceConnector.Entities. Every reference to services, partner types and common helpers should resolve under PelroLor.G4S. Field behaviour must not change at all.

CaseRelatedIssueFeed is a thin wrapper over a Salesforce sObject. It imports the Services and SalesforcePartner namespaces under PelroLor.LANRINIX.SalesforceConnector and declares itself in PelroLor.LANRINIX.SalesforceConnector.Entities. Each field property, such as Type, CreatedDate, LikeCount, Title, Body, LinkUrl and BestCommentId, calls FieldService through a fully qualified name rooted at PelroLor.LANRINIX. The getter picks GetFieldValue, GetDateFieldValue or GetIntFieldValue to match the declared type, and the setter calls SetFieldValue. TypePicklist parses Type with the fully qualified PelroLor.LANRINIX.Common.EnumHelper and falls back to Unknown.

The problem is purely naming. The Services, SalesforcePartner and Common namespaces are being renamed to the G4S root, and these references still point at the LANRINIX root. The using directives alone would break, but the explicit qualifications inside the property bodies would break too. A using alias cannot patch those, because they spell out the whole path. So I have to rewrite the namespace declaration, both using directives and every fully qualified FieldService and EnumHelper reference, and change only the root segment from LANRINIX to G4S.

One option would be to take the chance to drop the redundant qualifications. The file already imports the Services namespace, so a bare FieldService would do. Another option is to leave a shim namespace behind for the old name. I will do neither. Keeping the fully qualified form with only the segment swapped keeps the edit mechanical and uniform across the many generated-style entity files that follow this same pattern. Some of them qualify heavily and some rely on usings, such as the ResourceAbsenceFeed and EngagementChannelTypeFeed classes. A blanket substitution is easy to review and keeps diffs from getting noisy. A compatibility shim would also let stale LANRINIX references keep compiling, which defeats the purpose.

There are edge cases to watch. One is partially qualified names. EngagementChannelTypeFeed writes LANRINIX.Common.EnumHelper without the PelroLor prefix, because it resolves relative to the enclosing PelroLor namespace. A search for the full "PelroLor.LANRINIX" string would miss it, so I need to search for the bare "LANRINIX." token too. Another is that field name strings like "Type" and "BestCommentId", and SFType constants, must stay untouched. Only namespace paths change. The comments describing behaviour, such as TypePicklist returning Unknown for null, empty or unrecognised values, and the matching getters for each property's type, stay accurate and need no edits.

Beyond this file, every other entity, the services, the partner proxy and Common need the same rename, or the build fails. Some of that is plainly already happening in sibling files. I still need to check anything that names types by string: the reflection-based registration in EntityFactory, any serialization or configuration that records assembly-qualified names, and the project's default and root namespace settings. Any of those could carry the old root and would only fail at runtime.

For testing, the main check is that the solution compiles with no remaining LANRINIX token anywhere. Beyond that, a round-trip test on CaseRelatedIssueFeed would pin behaviour. It should set Title, LikeCount and CreatedDate and read them back as the same typed values. It should set Type to a known member name and confirm TypePicklist parses it. It should confirm that an unknown or empty Type yields Unknown. A test that builds a nested related entity through EntityFactory would also confirm that type registration still resolves under the new namespace.